Two local variables in this web client class have names that don't match the rest of the codebase: a Hungarian-style "l" prefix in GetWebRequest and a PascalCase local in RunWithTimeout. They should become ordinary camelCase names so the code reads consistently and is easier to follow. Behaviour must not change.

GetWebRequest calls the base implementation, sets the request's Timeout from the class's Timeout property, and returns it. The local holding that request is called lWebRequest, which is an odd prefix style. In RunWithTimeout, the result of Task.WhenAny over the real task and a Task.Delay(Timeout) is stored in RetTask, a PascalCase local that reads like a type or property. I'll rename them to request and finished. "finished" says what the value is: whichever task completed first, which the reference comparison against task then checks.

This is purely a rename inside each method, so behaviour stays the same. The timeout assignment, the comparison and the control flow are untouched. Both names are method-local, so no other code refers to them and nothing else needs updating. A test isn't strictly needed. Existing tests of the timeout path, if there are any, should still pass and would confirm the logic is unchanged.